The story-mode tutorial does not teach jumping properly. Its jump step comes first and is marked as a hole step, but no actual gap of a known width appears, and a hole step placed first risks its prompt being presented twice. I want the tutorial to begin with a slide on solid ground, then freeze for a jump at a real gap of a set width, asked only once. One jump should clear it with no life lost, and the run should end normally at the chest.

Right now `Step` takes a `bool forHole` and only copies it onto the `PatternObstacle`. Nothing gives the step a gap, so `listPlatforms` stays empty and whatever builds the pattern has no width to cut. The tutorial list also starts with `TutoJump` as that hole step. A hole step's markers stand at its gap, and the first segment would hold that gap twice, so putting it first probably makes the player face the jump prompt again or meet a gap that does not line up with the markers.

I will replace the bool with a float width, where 0 means ground and a positive value means a hole. For a hole step, `Step` creates a child named "Hole", sets its x-scale to the width and adds it to `listPlatforms`. This keeps one parameter instead of a flag plus a width that could disagree. I still need to check how the pattern code reads `listPlatforms` and turns the child's scale into Closing and Opening pieces. Fixing the first-segment duplication inside the placement code is the other option, but that code is shared with every pattern. Moving the hole off the first position is narrower.

The new order is a slide step on ground, then the jump step with a 200-wide hole and the `pfYesSlide` and `pfWaitJump` markers, then wait, then free. The test should check these in order:
- the game freezes, then a slide touch is accepted;
- it freezes again with `goTutoJump` shown;
- the gap between the next Closing edge and the next Opening is about 200;
- after one jump the prompt never reappears;
- `nbLife` stays at 2 and the state reaches `WaitEnd`.